The colour settings panel is out of step with the actual settings. When an auto option (Left, Right, Fog, Dust, Bokeh) is set to on, the panel highlights "Off", and the reverse. At startup the duration sliders can also show a value other than the stored duration when the stored value falls outside the slider's earlier range. Separately, blending across a colour array can fail at low positions, and it does not span the whole array. The panel should always show the real auto and duration values, including the defaults at startup, and colour blending should cover the array end to end.

Every SetAuto* method on ColorsController has the same inverted condition. It checks `!value` before switching on the "On" toggle and otherwise switches on the "Off" toggle, while still storing `value` into AutoLeft, AutoRight and the rest. The stored flag is correct, but the radio pair shows the opposite. The fix is to test `value` itself in all five setters. SetAutoBokeh also calls Select on the Off toggle in its else branch. That call stays on the Off path, which after the fix is reached only when value is false.

The SetDuration* methods clamp the incoming value to MinMaxDuration first, which is correct. They then assign `slider.value` before setting minValue and maxValue. A Unity Slider clamps its value against its current range when the value is assigned. So if the slider still has the range from the scene, a valid clamped duration can be clamped a second time to the wrong bounds, and changing the range afterwards does not bring the intended value back. DurationX is still set to the correctly clamped number, so the field and the slider disagree. The fix is to set minValue and maxValue first and the value last, in all five methods. I considered dropping the slider's own range and trusting only Mathf.Clamp, but the slider needs the same bounds so the user can drag across the full range.

ColorLerpArray computes `t * array.Length - 2f` and uses the integer part and the next index as the two colours to blend. For small t this goes negative: at t = 0 it indexes -2, which throws. Near the top, t = 1 gives Length - 2, so the blend never reaches the last colour on its own terms. The usual mapping for N points over [0, 1] is `t * (Length - 1)`. That puts t = 0 on the first colour and scales the range over the N - 1 segments between points. The fractional part `value - (int)value` still works as the blend factor.

There are edge cases in that mapping I still need to check against the callers. With t exactly 1, or an array with a single entry, `value + 1` equals Length, which is past the end. I will look at how t is produced where ColorLerpArray is called to see whether it can reach exactly 1, and whether any array can have one element. I am not changing that behaviour here without knowing the call sites.

The scene test ColorsDefaultValuesApplyAtStart has to change with the toggle fix. It currently asserts the inverted state: the Off toggles are on for Left and Right, which default to true, and the On toggles are on for the three that default to false. That bug is written into the test as the expected result. After the fix, the On toggles should read true, true, false, false, false, matching AutoLeft through AutoBokeh, and the Off toggles the complement. The existing checks on slider values of 10, 15, 20, 25 and 30 and the "10s" to "30s" labels stay. They now also guard the slider ordering, because a default near the range edge would expose a stale clamp.

A test should pin down that each auto flag and its On toggle always agree, and that the On and Off toggles in a pair are never both on. For durations, it should set a value that lies outside the slider's starting range but inside MinMaxDuration, then assert that the slider value matches DurationX. For ColorLerpArray, it should check that t = 0 returns the first colour without throwing and that a mid-range t blends the expected neighbours.